Docking the decoder panel or the configuration panel lights up the wrong toolbar button. It is probably treated as the generator, and docking it again to close it unchecks the generator button instead of its own. Each toolbar button should follow the panel it belongs to.

Form1 docks and closes its panels by passing form_dec_main, form_scanalogic2 and Form_sl2_gen into ika_docking. The check-state logic in ika_docking first clears all three buttons. It then checks the right one by comparing target_form against m_form_dec_main and m_form_scanalogic2. Those m_ fields are probably not the same objects that Form1 passes, so the reference tests fail. Every panel then lands in the Else branch, and that branch ticks ts_show_gen. The same mismatch affects the toggle branch, where docking the form that is already docked should uncheck its own button.

The fix is to compare against the same form_dec_main and form_scanalogic2 references Form1 uses, in both places. Keying on form type or name would also work, but it adds indirection for no gain. I still need to check whether form_dec_main is a property that creates the form on first access, because comparing against it should not build an unwanted instance.

A test should dock each of the three panels in turn and assert that exactly the matching button is checked. It should then dock the same panel again and assert that its own button is cleared.